The board keeps several per-cell grids (spawners, collectors, pieces behind the board, pieces above the board), and every register and remove method repeats the same steps by hand: check the cell is on the board, then store the object; or check that the cell still holds this piece, clear it, then despawn it. The copies have started to drift. Removal relies on the getters rather than an explicit bounds check. I want one consistent way to place and take objects on these grids, with the same behaviour as today, so future layers can't get the checks subtly wrong.

Right now RegisterSpawner, RegisterCollector, RegisterBehindBoardPiece and RegisterAbovePiece each call InBounds on the object's Info.Row and Info.Column and, if the cell is valid, write the object into their own two-dimensional array. RemoveBehindBoardPiece and RemoveAbovePiece instead compare GetBehindBoardPiece or GetAboveBoardPiece against the piece. When it matches they null the array slot directly, and in every case they call Despawn on the piece's gameObject with the visual delay. The logic is identical apart from which array is touched. The only guard on the remove side is whatever the getters do internally, probably a bounds check of their own. Which getter goes with which array is also easy to mismatch when copying the block.

I'll fold these into two private generic helpers over T[,], keyed by the ObjectInfo. One places an object in its cell when InBounds passes. The other clears the cell only if it still holds this exact piece, and always despawns. The remove helper needs T constrained to Component so it can reach gameObject. I'm reading the array directly with an explicit InBounds check rather than passing a getter delegate, because that keeps the guard visible and avoids an allocation per call. One thing I still want to check is how == resolves on a type parameter constrained to Component versus on the concrete piece types. It should still pick Unity's object equality, but that is worth confirming, since a destroyed-but-referenced piece could compare differently.

The edge cases stay as they are. An out-of-bounds object is silently not registered. A removal where another piece has already taken the cell leaves that newer piece in place and still despawns the old one. An out-of-bounds removal just despawns. RegisterHiddenObject has a different shape, so I'm leaving it alone. The getters keep their current callers, and no public signature changes, so nothing outside this class should need touching.

A test should register a piece, remove it, and assert the cell becomes null and the object is despawned. It should also register piece A, overwrite the cell with piece B, remove A, and assert B is still in the cell. Finally it should cover registering and removing with out-of-bounds coordinates, asserting no exception and no grid change.